In the graph panel, two things go wrong. When a user drags the main graph's X range entirely outside the thumbnail range, clipping can leave an inverted range, and it is applied instead of being rejected. When several waveforms are aligned to a shared start time, the earliest waveform is chosen by the wrong timing value, and waveforms with a time offset end up shifted by that offset. Inverted ranges should restore the previous range, and aligned waveforms should all start at the true earliest start time.

In the X-axis RangeChanged handler, an interactive change is clipped to the thumbnail limits. The result is rejected and the old range restored only when newMin equals newMax. If the requested range lies wholly past one limit, clipping probably pushes the minimum above the maximum. That inverted range is then assigned to _mainGraphX.Range, and that assignment re-enters the handler. I am changing the check to newMin >= newMax so any empty or inverted result restores e.OldValue. Equal or out-of-order bounds are the cases that must fall back. A range already inside the limits should still pass through and end the recursion, as the comment says.

In the waveform alignment loop, the reference time is stored from PrecisionTiming.StartTime, but later waveforms are compared on PrecisionTiming.TimeStamp. With a nonzero TimeOffset, those differ, so the wrong waveform can win. I am comparing StartTime on both sides, and the comment about it needs the same wording. The rebuilt timing passes currentTime as the timestamp argument of CreateWithRegularInterval alongside the waveform's own TimeOffset. Start time is probably timestamp plus offset, so the result lands at currentTime plus the offset. Subtracting TimeOffset from currentTime keeps the offset intact while making the resulting StartTime equal currentTime. I prefer this over zeroing the offset, which would lose information the wrapper may still expose.

Tests should cover an interactive drag fully outside the thumbnail range, which must restore the old range. They should also cover waveforms whose timestamps and start times order differently, checking which one sets the reference and its sample interval. Finally, waveforms with nonzero offsets should end up with StartTime equal to the earliest start time.